TagDialog stores its customize and tags dialogs as plain Windows Forms fields, so every call to a dialog-specific method needs a cast. That clutters the code and hides type mistakes until runtime. The fields should carry their real types, with behaviour unchanged, as part of a wider cleanup of redundant code.

Right now formCustomize and formTags are declared as System.Windows.Forms.Form, yet they are only ever used as FormCustomize and FormTags. Each time I call SetRightToLeft or SetOutputDBPath I write (formX as FormY). If the field ever held some other form, that as-cast would give null and the call would throw at runtime. The compiler would never flag it. The constructor probably assigns the concrete types, but I still need to check that, because a mismatch would now fail to compile.

The plain fix is to declare the fields with their concrete types and drop the casts. ShowDialog and the DialogResult checks stay as they are, since both classes still inherit from Form. This goes with other small cleanups nearby: needless casts, temporary variables and extra blocks. No behaviour should change. A test should confirm the customize dialog shows only when both profiles are "N/A" and that a Cancel there still returns Cancel.